The save path in the data interchange code still uses the long member names UpdateOnly and InsertOnly for the UpdateMode values. The enum now has shorter synonyms for these same values, and the call sites should use them so the code reads consistently. Behaviour must not change.

Before the document is saved, this code clears the saved state if it is set. It sets srcUpdateMode to UpdateMode.UpdateOnly. It then forces bl.mainDALC.DetailUpdateMode to UpdateMode.InsertOnly for this one save, calls Update or the other branch depending on the update flag, and restores things in the finally block. The enum in ralraRex.Common now defines Update as equal to UpdateOnly and Insert as equal to InsertOnly. Switching to those names is only a renaming of the same underlying values, so the override, the restore, and any comparison against these modes behave exactly as before.

I keep the old members and only change the references. Other code may still use UpdateOnly and InsertOnly, and because the synonyms share the same values, old and new names can coexist. One thing to keep in mind: if any code converts these values to strings, it will probably still print the original names, since the synonyms share their values. No new test is needed. Existing save tests should still pass, and a quick check can confirm that Update equals UpdateOnly.